The add-listing wizard goes straight from choosing a category to the photo step, so there is no step where the user fills in the listing's details. A details step should sit between category and photos. It should show the chosen category, and when the user presses Next it should send the form's listing to the server for checking along with the user's token, staying on the details step until the server accepts it. The wizard tests should cover this new flow. The photo-step test should still run even though photos no longer come right after category.

Today the wizard test opens the wizard, taps the first section row and then the first category row, and expects the photo step to come next. With a details step in between, that path no longer reaches photos, so the camera-permission test has to change. One option is to fill in the details form and wait for a server-accepted response, but the test environment probably has no server that will accept a listing. So I will put the photo fragment in directly, the same way the wizard does: replace `wizardLayout` with an `AddListingGetPhotosFragment` whose "model" argument is a serialized `AddListingViewModel` (section 2, category 12, step GetPhotos).

For the new details test, I tap the same two rows and expect `AddListingGetDetailsFragment`. The screen dump should contain "Cars", which is probably the category that row 0 resolves to. Pressing `btnNext` should hit `finalNextClicked` and `AuthorizationProvider.Get`, which matches how other fragments now call `ItemClient` with the user's token. The server call then fails with an exception whose message is a hidden string, and I check that with `App.AssertHiddenString` against the last entry in `AndroidHost.Exceptions`.

The important edge case is failure. After a rejected validation the wizard must not advance, so the test asserts the very same details fragment instance is still the current step. The wizard's step factory also needs a case for GetDetails, otherwise restoring that step would produce nothing.